In the map editor's road panel, the grade slider and the shoulder slider do not set what their labels say. Dragging grade to its top value toggles cut and fill on, any lower value toggles it off, and touching shoulder just turns cut and fill off. Make grade set the steepest allowed grade in percent and shoulder set the shoulder width in metres, the same way the script's grade and shoulder do. Add a test that proves the grade slider works.

Right now `_gradeS` (range 2 to 40) only writes `Conform = v >= 40`, and `_shoulderS` writes `Conform = false` on any change. So the sliders mostly act as a hidden cut-and-fill switch, and neither touches the values they are labelled with. I want each slider to write its own value the way the script does: `MaxGrade` becomes the slider value divided by 100, and `Shoulder` becomes the raw value in metres. After each write I call `SyncPanel()` so the labels follow. That means the sliders no longer touch `Conform` at all. Whether the panel still has some other way to turn cut and fill on needs a look.

For the test, I reuse the existing script run that switches into road mode and then out to smooth. Once the road tool is active, I take the first `HSlider` under "RoadPanel" and set it to 20. Then I read back `RoadTool.MaxGrade`, expecting 0.2, and reset the static to 0.10 so it doesn't leak into other tests. The `grade == 0` guard makes this happen only once.